Several methods in the business and data-provider layers assign a result to a local variable only to return it on the next line. This adds noise and trips style analyzers. Clean these up so each method returns the value directly, with no change in behaviour.

In this file there are two such spots. The paged goods lookup puts the result of Provider.GetGoodsByPaged into a PageDataSource local named ds and then returns ds. InitBigImages splits bigImagesStr on '|' into sArray and then returns sArray. Neither local is read anywhere else or changed before it is returned, so returning the expression directly gives the same result. The sortString default and the rowFilter argument stay exactly as they are. The same pattern appears in the article, carrier, file and provider classes, so I'll apply the same inline-return edit there and keep it just as mechanical.

I'm not going further than that. I won't add null checks to InitBigImages, for example, because that would change behaviour in what should be a pure cleanup. There is no new logic to test. Building the project and running the existing tests should be enough, and paging plus image-string parsing are the paths most worth spot-checking.